The character ring script fails to compile because it still compares character types against the old `ECharTypes` enum, and the project now uses `ECharType`. The operator-only ring logic needs to work against the current type, so the ring state and AP ring keep behaving correctly.

Two places in CCharRing check `m_Character.GetCharType() == ECharTypes.OPERATOR`. One is in the branch that picks the ring type for an operator, based on its current AP, its incapacitated state and whether an enemy action is under way. The other decides whether `RefreshAPRing()` is called after a refresh. The character-type enum is now `ECharType`, with NOT_DEFINED, OPERATOR, TERRORIST and CIVILIAN plus several aliases of OPERATOR. `GetCharType()` is compared against `ECharType` elsewhere, so the old name no longer resolves and this file breaks the build.

The fix is a straight rename to `ECharType.OPERATOR`. No logic changes, because the member name is the same. CCharMovement goes through the same migration, and any other `ECharTypes` use still needs a look. The test to run is that the project compiles. It is also worth checking that an idle operator with AP still shows its ring and AP ring.